The basket view model is hard to read and easy to break. Service types are checked against bare numbers (1, 2, 3), so nobody can tell which branch handles pickup, waiter or normal service without looking them up. Names like summaryModels, prepTime2 and sysNextday mislead: one holds a single order summary, another is the matching preparation-time rule, the last is a ready time that has nothing to do with the next day. There are also a leftover cast and a needless format call. I want this tidied with no change in behaviour, in step with the sibling view models.

The basket view model decides almost everything by comparing SelectedService.ServiceTypeId with literals. The constructor sets BasketData.IsTakeAway when the id is 2 and fills BasketData.PickUpTime when it is 2 or 3. The checkout command switches on the same id, with case 1 in one block and cases 2 and 3 sharing another. An enum of ordering store service types probably already exists, with PickUp, WaiterService and NormalService members. Using those members makes each branch say which service it serves. Before I rely on them, I need to confirm that the enum's values really are 1, 2 and 3 in that order. The switch, IsTakeAway and the PickUpTime condition only keep their current behaviour if they are. Casting each member to int keeps the comparisons against the existing int property.

The naming problems come from the history of the code, not its intent. The field summaryModels holds one OrderSummaryModel. It is filled from PostBasket, replaced by ClosePayment, read for OrderId, PaymentStatus, AuthenticationUrl and OrderStatus, passed to OrderSummaryPage, and finally set to null. I will call it orderSummary. That name also matches the local in the order history view model, which is being renamed the same way. The PostBasket result currently goes through a throwaway local before reaching the field. Assigning straight to the field does the same thing with one line fewer. In the preparation-time logic, prepTime2 is the first PreparationTimeRuleSet whose MaxCount is at least itemsCount, so prepTimeRule fits. The five sysNextday locals are a start or system time plus the rule's Time in minutes. They become readyTime, because that is what they feed into the new DateTime and the message.

Two smaller cleanups come along. BasketData.ServiceCharge is assigned with an explicit (decimal?) cast. If the configured ServiceCharge is already a decimal or decimal?, the cast adds nothing, but I should check the property's type so the assignment still compiles implicitly. The service-time message goes through string.Format with no arguments before DisplayAlert. Passing the resource string directly is equivalent for normal text. If a translation contained escaped braces or a stray placeholder, though, Format would unescape them or throw, so I will glance at Text_ServiceTimeExceed in each language.

I am deliberately leaving alone the other magic numbers, such as OrderStatus 100, 101, 103 and PaymentStatus 1, 2 and 3. I am also leaving the repeated DateTime construction in the preparation branches. Turning those into enums or helpers would touch the model and other pages, and that is a larger change than a rename pass should carry. The branching conditions themselves stay exactly as they are.

Every rename has to be complete within the file. That means the payment-close callback, the PostBasket path, the status checks after posting, and ProcessPurchase, which shows the summary page and then clears the field. A single missed reference would fail to compile rather than misbehave, which is reassuring. The sibling view models for service selection are getting the same enum substitution, and the product catalogue gets a small boolean simplification, so the project stays consistent.

Tests should fix behaviour per service type. For id 1, checkout should take the pickup branch. For ids 2 and 3, it should take the shared waiter and normal branch. IsTakeAway should be true only for id 2, and PickUpTime should be filled for 2 and 3. On the payment side, a posted order with PaymentStatus 1 and an authentication URL should open the payment pane with that URL. After ProcessPurchase, the summary page should receive the posted summary and the stored order summary should be null.